The DSTV export code has picked up small pieces of clutter that analyzers flag and that make the logic harder to read. The comment-line count is a floating-point constant that has to be cast every time it is used as a loop bound. The parser for the drill-instead-of-pop-mark setting stores boolean results in throwaway locals before testing them. Across the writer there are unused locals, a redundant ternary and allocations that are overwritten at once. Please tidy these up so the code builds cleanly and reads plainly, without changing how anything is parsed or written.

In the parameter class, NUMBEROFCOMMENTLINES is declared as a double with value 4, but the only use I can find is as a loop bound in the constructor, where it is cast with (int). That cast suggests the type was wrong from the start. A count of lines is an integer, so I will make the constant an int and drop the cast. With a value of exactly 4 the loop still adds four empty strings to InformationList, so there is no change in behaviour. Before I finish I will search for any other use of the constant that might depend on it being a double.

The drill-instead-of-pop-mark parser has two patterns that add nothing. First, holeShape just holds the result of ConvertProfileCode for one if statement, so I can put the call straight into the condition and keep the out variable shape in scope for the switch. Second, there are two near-identical blocks that call GetDstvFace for the before and after faces, store the results in returnValue1 and returnValue2, and then AND them together. If I write a single condition joined with &&, the second call is skipped when the first one fails. That changes when afterFace gets assigned, but afterFace is only used inside the if body, which runs only when both calls succeed. I still need to check that GetDstvFace has no side effects other than setting its ref argument. If it logs or records an error, skipping the second call would matter.

I am making matching cleanups in the writer. Those are the unused bMarkIsAColumn, angle, hole, worldFace and currentLine locals, the DimesionalReferenceRecord that is created and then immediately overwritten, the "? true : false" ternary, and a discarded cast of nextCurve. I am also removing the local TOLD2 in AdjustmentsForSquareSlot. Because the method still refers to TOLD2, I need to confirm that a class-level TOLD2 exists with the same 0.01 value, or the tolerance will change. I also need to check that IsMarkAColumn has no side effects, since its call goes away.

For testing, I would lock in existing behaviour. A new ParDstv should have exactly four empty InformationList entries. Parsing a drill-instead-of-pop-mark setting with two valid faces should add one DrillPopMark. If either face code is invalid, nothing should be added. Writing a piece with a square slot should give the same output as before.